The routine that splits a JSON array into its individual object strings miscounts nesting when a string value contains a brace, such as "a{b" or "}". Objects then get cut or merged wrongly. Braces inside quoted strings, including escaped quotes, should not affect the split.

The method walks jsonArray one character at a time and keeps objectDepth, raising it on '{' and lowering it on '}'. Any other character is appended to the builder only while objectDepth is above zero. It has no notion of strings, so a brace inside a quoted value changes the depth. That either ends an object early or joins two objects together.

I'll track two flags, inString and escaped. While inside a string, each character is appended, a backslash sets escaped, the character after it is taken literally, and an unescaped quote ends the string. This check comes before the switch, so braces in strings never reach the depth logic. A quote starts a string only in the default branch when objectDepth is above zero, which is also the only place an opening quote is appended. I'm not bringing in a full JSON parser; this keeps the change small. Tests should cover a value containing "}" and a value containing an escaped quote followed by a brace.